The structured-test setup screen no longer compiles against the shared AccuChekConnect presentation and domain code. It still refers to StructuredTestReminderType members OnceAlert, AfterAlert and Off, which the shared enum does not define, and it imports ObleVo Menu and Structured_Tests namespaces it no longer needs. The screen should build again and keep the same behaviour: three reminder radio buttons for all, after-only and none, each staying in sync with the view model's TestReminderFrequency.

Right now the activity reads ViewModel.TestReminderFrequency in a switch and checks _reminderAllRadioButton, _reminderAfterOnlyRadioButton or _reminderNoneRadioButton. Each button's checked handler writes the value back when args.IsChecked is true. It uses OnceAlert, AfterAlert and Off. Those names do not match the StructuredTestReminderType that the shared Telvimex.AccuChekConnect.Core.DomainModel namespace provides, so the file fails to build. The imports of Telvimex.ObleVo.Android.Presentation.Menu and Structured_Tests look like leftovers from before the screen moved to the AccuChekConnect menu and presentation types.

I map each old member to the shared one by its meaning. OnceAlert becomes All, AfterAlert becomes Post, and Off becomes None. I could add aliases or an adapter enum on the ObleVo side. That would only keep two vocabularies for one concept, and the sibling structured-test screens are making the same rename, so plain renaming keeps them consistent. The switch's default branch and the radio-button wiring stay as they are. I still need to check that the enum has no extra member that should get a case of its own.

Other files need the same work: the sibling reminder screens, and the MenuViewModel overrides that now point at Telvimex.AccuChekConnect.Presentation.Menu. A test should confirm that setting each of the three values checks the matching button. It should also confirm that checking each button stores All, Post or None respectively. That makes sure the mapping was not mixed up during the rename.